The HUD no longer compiles. It still checks the scene type against TypeScene.Aventure and Alex's state against EtatJoueur.Normal, and it imports ProjectDream.Sauvegarde. Other scripts now use the scene type and player state owned by SceneBase and PlayerBehavior. The HUD should show the health, lives and world-state panels under the same conditions as before, against the current types, so the project builds and the HUD behaves as it did.

In the Hud script, two places decide whether to show the gameplay panels. The first turns on pvCanvas and viesCanvas. The second, inside the looping coroutine, turns on etatMonde when the active scene is also tied to a world, meaning RetourneAppartenanceMonde() > 0. Both places test TypeDeScene() against TypeScene.Aventure and RetourneEtat against EtatJoueur.Normal. Across the project the player state now lives in PlayerBehavior.Etat, which has Normal and Mort, and the scene kinds are nested in SceneBase.TypeScene, where the adventure kind is named Gameplay. The old names no longer match what ProjectDreamGeneral.Alex() and SceneActive return. I will map Aventure to Gameplay and EtatJoueur.Normal to PlayerBehavior.Etat.Normal, which is the same substitution GestionDialogues and the boss scripts use. I will not add a local alias, so the HUD stays consistent with them. The ProjectDream.Sauvegarde import was probably there only for the old enum, so I will drop it. I still need to confirm nothing else in the file relies on it, such as the type of playerDonnees.

A test should build a Gameplay scene with the shared Jeu scaffolding and a world other than none. It should assert that pvCanvas, viesCanvas and etatMonde become active while Alex is Normal, and stay hidden after he dies. A non-Gameplay scene type should also keep them hidden, and SansErreur() should pass throughout.